Multi-line Arabic text has to keep its lines in top-to-bottom order whichever Text extension method sets it, not only when wrapping. Right now only the wrap helper shapes each line separately. Line handling should live in one place, so the two helpers cannot drift apart and show text differently.

Right now SetTextAndWrap normalizes the value itself. It turns null into an empty string, strips '\r', splits on '\n', runs ArabicFixer.Fix on each line with the showTashkeel and useHinduNumbers flags, and joins the lines back with '\n'. The plain SetText helper probably passes the whole string to Fix in one call. If so, text set through it can come out with its lines in the wrong order, and the two helpers behave differently on the same input. I am moving the per-line shaping into ArabicFixer.Fix, and the new summary on SetTextAndWrap already assumes Fix shapes line by line. That way every caller of Fix gets correct line order, and SetTextAndWrap can simply hand its value and both flags to SetText.

The per-line loop, the null coalescing and the '\r' stripping need to exist inside Fix now, and I need to check that they do. I also need to confirm that SetText forwards both flags and not just the text. A test should set multi-line text, with a CRLF input, a null input and a trailing newline, and check that line order and line count match.